The script runner and the test base class each carry their own copy of two routines: stepping the host for a span of time, and pressing a button only if it is enabled and active in the hierarchy. The two copies can drift apart. Both callers should share one host-level behaviour for waiting and for pressing buttons, so that scripted runs and tests behave identically.

Today the "wait" command in Program works out a frame count by rounding the seconds divided by deltaTime, which defaults to 0.02, and calls Host.Step that many times. GameTest.Wait has the same loop. The "click" command looks up the Button, checks that it is enabled and that its gameObject is activeInHierarchy, and then invokes onClick or prints a "can't be pressed" message. GameTest.Click does the same check but ignores the failure. Because the logic is duplicated, any fix to rounding or to the pressability rule would have to be made twice.

I'm moving both routines onto Host as Run(seconds, deltaTime) and Press(button). Press returns a bool so Program can still print its message while GameTest can drop the result. A shared helper in only one of the callers wouldn't serve the other. The missing-Button ArgumentException stays in Program. Host itself needs the two new members. Tests should check that the frame count matches the old rounding and that disabled or hidden buttons are not invoked and make Press return false.